Participant groups that sit under the firm-groups and trading-account-groups nodes of the system state tree cannot be edited from the tree today. Their context menu has no "change" item, and the modify handler does not open an editor for them. Users should be able to change these groups just as they already change instrument and criteria groups.

When the tree context menu is built, the change item is added only when the parent node's Id equals GlobalSettings.InsrumentsGroupsGuid or GlobalSettings.CritereaGroupsGuid. So a node under ParticipantsFirmGroupsGuid or ParticipantsTrdAcctGroupsGuid never gets the item. In the change-click handler, only ParticipantsGroupsGuid leads to TaskDialogFactory.RunModifyDialog with a PartGroups built from the node's Tag. Even if the menu item appeared for the new parents, clicking it would hit no matching branch.

Both places need to know about the two new parent Guids. I will add them to the menu condition. I will also widen the existing ParticipantsGroupsGuid branch instead of writing a separate branch. Firm and trading-account groups are probably participant groups stored the same way, so PartGroups with Convert.ToInt32 of the Tag should fit them. That still needs a check against how those nodes set their Tag. ParticipantsGroupsGuid itself is not in the menu condition, and I am not changing that here.

A test should confirm two things for a node under each new parent: the change item is present in the context menu, and clicking it opens the participant-group editor with the right group id.